The worm boss test scene puts the WormBoss root at the room origin and offsets only the child worm. The upcoming Mythic boss-rush tests need the root itself to sit at the worm's spawn spot, so worms spawned from it land in the arena where they should.

Today the scene builder creates the "WormBoss" root with Obj at the room's origin. WormBoss then hard-codes the child "Worm" at 12, 0.5 under that root. That is fine for a single worm, but the Mythic boss rush sends two worms, the second one later. Any logic that spawns or positions worms from the root will probably read the root's position and find the origin, not the worm's real spot. I move the 12, 0.5 coordinates onto the root and have the worm take the root's transform position. That keeps one source of truth for the spawn point, so a second worm cloned or placed from the root lines up with the first.

I still need to check how Obj treats coordinates under a parent, world or local. If it sets local position, the worm could end up doubled at 24, 1 instead of sitting on the root. The original single-worm scene should keep working. The new tests, TwoWormsInTheMythicBossRush and the King's-defeat report, should show the worms rearing and taking hits where expected.